The Initialize-* model cmdlets, such as Initialize-PolicyFirewallCPUMemThresholdsProfileBindingMap, Initialize-Tag and Initialize-Tier0, declare their verb through the wrong PowerShell verb class. Every such cmdlet needs to declare Initialize correctly so the module builds and exports the commands under their expected names.

The Cmdlet attribute on InitializePolicyFirewallCPUMemThresholdsProfileBindingMap takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the data group in VerbsData, not to VerbsCommon. So this reference probably does not resolve, and the class cannot register as a cmdlet. The fix is to reference VerbsData.Initialize. I could write the literal string "Initialize" instead, but the typed constant keeps the approved-verb check and matches how the rest of the module declares verbs.

The same wrong reference appears on many sibling cmdlets: Label, Footer, FooterAction, Tier0, ChildTier1, the PolicyIds* stats cmdlets, Dhcpv6Header and others. All of them need the same one-token fix, and I should search the project for any remaining VerbsCommon.Initialize. The noun, ConfirmImpact and OutputType stay as they are, so the command names do not change. A test should load the module and confirm that each Initialize-* command is exported, with the Initialize verb and its original noun.